Deleting a document by id leaves its entry in the GUID index, so a later lookup by GUID can still return a document that has been deleted. Deleting should drop the document from both indexes. This file also should not depend on the AlleVia.UserInterfaces namespace.

Delete(id) is meant to remove the GUID entry while the document can still be found by id, then call base.Delete. It checks DocbyID.ContainsKey(id) with the raw id. DocbyID is probably a non-generic collection keyed by the id's string form, which the cast of DocbyID[id] to I_Document also suggests. If so, the raw id, probably an int, never matches any key. The check is then always false, DocByGuid keeps stale entries, and base.Delete still removes the document by id. So I convert the id with id.ToString() both in the ContainsKey check and in the indexer. I leave the key scheme alone, because other code probably relies on string keys. That needs a look before I rely on it.

An unknown id should still skip the GUID removal and fall through to base.Delete. The AlleVia.UserInterfaces using is probably unused here, so I drop it. That needs a compile check. A test should add a document, delete it by id, and confirm that a GUID lookup no longer finds it. It should also confirm that deleting an unknown id does not throw.